Two kinds of async and capture steps in the result-convention chain misbehave when something goes wrong. If the lambda in an async step such as WithValueExecute or WithValueDiscard throws, or its task faults or is cancelled, the caller gets a cancellation exception instead of the real error. That hides the actual cause. Separately, capturing a maybe value from a lambda whose result failed, for example with WithNoValueCaptureMaybe, throws instead of returning a failed result. The wanted behaviour is that the original exception reaches the caller unchanged, and that a failed capture comes back as a result with the error and no value.

The async helpers all follow the same shape. They note the current operation count, await the user's task, and then call ValidateOperationCount. Each one awaits a continuation built with ContinueWith(task => ThrowIfTaskReturnsIResult(task), TaskContinuationOptions.OnlyOnRanToCompletion), not the user's task itself. The comment next to it says that a faulted or cancelled task "is rethrown by the await instead". That is not true. When the antecedent faults, a continuation limited to OnlyOnRanToCompletion never runs and is moved to the cancelled state. The await sees the continuation, not the antecedent, so it throws TaskCanceledException and the user's exception is lost. This explains why an ArgumentException thrown inside an async WithValueExecute or WithValueDiscard lambda shows up as a cancellation.

I considered two alternatives. One is to await the user's task directly and then call ThrowIfTaskReturnsIResult. The other is to switch to NotOnCanceled plus a separate fault check. I prefer to keep ContinueWith and drop the option, so the continuation always runs. Inside it I first call task.GetAwaiter().GetResult(), which throws the antecedent's own exception unwrapped and not as an AggregateException. The continuation task then faults with that exception, and awaiting it rethrows the original type. A cancelled antecedent makes GetResult throw TaskCanceledException, so the caller still sees a cancellation. That is correct for that case. Only when the task ran to completion do we reach ThrowIfTaskReturnsIResult. That check catches a Func<T, Task> lambda whose runtime task is really a Task of a result. Keeping the same expression in every helper makes the fix uniform, and all the call sites need the same edit: the discard, execute, inspect and unwrap variants for the no-value, value and maybe-value forms. The misleading comment has to be rewritten to match.

When an exception now propagates, ValidateOperationCount is not reached, just as it was not reached when the old cancellation propagated. I am not changing that behaviour.

The second problem is in the two methods that re-wrap a lambda's value result as a maybe result. They pass value.Value to InternalCreateMaybeResult unconditionally. When the captured result failed, it probably has no value, and reading Value throws, probably the InvalidOperationException the unwrap path uses. The fix passes value.HasValue ? value.Value : default!. The result object itself is still handed in, so its error messages are carried over. The third argument stays false, because the result was already counted when it was created and consumed by the finally. For reference types the maybe value becomes null. For value types it becomes the default, which the HasValue flag on the original should distinguish.

The lock extension that runs a transform while a lock is held awaits the transform directly and does not go through these paths.

The tests should pin down three things. Awaiting WithValueExecute and WithValueDiscard with an async lambda that faults with ArgumentException must throw ArgumentException, not TaskCanceledException. WithNoValueCaptureMaybe over Result.FailValue<string> with an error code must return a result with HasError true and a null MaybeValue. A successful async step must still pass through unchanged. A case where the lambda returns a task that secretly carries a result would confirm that ThrowIfTaskReturnsIResult still fires after completion.